The leave-register query builder in the HR business layer produces broken SQL. The base statement adds the "WHERE 1=1" after the default where-fragment instead of selecting from the table first. When a leave-type condition is passed, its column gets rewritten to an overtime-type alias that the leave query does not use. The login-employee email join is appended after the WHERE clause. The date-range filters also fire for any year other than 1900, including years before it. I want the query to form valid SQL that returns the right leave records with these filters applied.

Right now the method builds Sql by taking _WhereFtmDefault("") and putting " WHERE 1=1" after it. If that helper returns a predicate, there is no SELECT or FROM in front of it. I'll make the statement "SELECT A.* FROM [{TABLE}] A WHERE 1=1 AND " followed by the default fragment. The [{TABLE}] placeholder is probably substituted somewhere else, and I need to confirm that is still true for this path. The condition branch changes A.HR_EMPLOYEE_LEAVE_TYPE_ID into OT.HR_OVERTIME_TYPE_ID. That looks like it was carried over from the overtime query, and no OT alias is joined here. I'll pass Condittion through unchanged so it filters on the leave table's own column.

The email branch concatenates Sql and then a LEFT JOIN on HR_EMPLOYEE EMP, then cc_empID, then a second WHERE. That puts a JOIN after an existing WHERE. I could rebuild the statement from scratch in that branch, but the base SQL and any filters already appended would then be duplicated. Instead I'll insert the join by replacing " WHERE 1=1" with the join text, cc_empID, and " WHERE 1=1". The tail then becomes " AND COALESCE(EMP.EMAIL,'')<>''" instead of a new WHERE. This only works if " WHERE 1=1" occurs exactly once. The default fragment and the search filter must not contain that text, and that needs checking.

For the register dates, != 1900 treats DateTime.MinValue (year 1) as a real bound. Using > 1900 means both the 1900 sentinel and MinValue skip the filter. Tests should check four things. The leave-type condition keeps its A. column. The email variant has one WHERE, with the join placed before it. A Start or End of DateTime.MinValue adds no date predicate. A real date adds the matching @LEAVE_DATE_FROM or @LEAVE_DATE_TO clause.